The QueryGenerator class in JALVAVEL.QueryEngine has messy region markers and documentation. The constructor region opens as "pestructor" and closes as "privestructor", so the labels are garbled and do not even match each other. Several XML doc comments also carry unitTestingID tags (QGEN-001, QGEN-035 and others). These are not standard doc elements, and one of them is malformed because it lacks its opening angle bracket. Please make the region labels correct and consistent, and drop the stray test-ID annotations so the documentation is clean and well-formed. Runtime behaviour must not change.

QueryGenerator wraps its constructor and the cleanup code after it in a region. That region opens with "#region pestructor" and closes with "#endregion privestructor". The compiler does not require the two labels to match, so this builds, but both labels read as typos. Anyone folding regions in the editor sees a confusing name. The body of the region is the public QueryGenerator() constructor plus some teardown that sets _oItemTreeNodeDictionary to null. Calling it "constructor" at both ends describes it honestly. Renaming it is purely cosmetic and needs no other changes.

The larger cleanup is the unitTestingID tags scattered through the XML doc comments. They sit on GenerateSQL, AddPrimaryKeys, CreateAttributeIndex, CreateQuerySkeleton, GetOrderedRelations, AddAttributionsToSkeleton, GetSQL, GetWhereConditionSection, GetSortSection, GetRelationSection and GetAllQuryNodes. Their values are QGEN-001, -035, -040, -025, -030, -011/-013, -020, -028, -038, -047 and -036. The tag is not a standard documentation element. The formatting is inconsistent: some values have leading spaces, some trailing ones. The entry on AddAttributionsToSkeleton is actually broken, reading "/// unitTestingID> QGEN-011, QGEN-013</unitTestingID>" without its opening bracket. With doc generation enabled, that line produces malformed XML in the comment and probably a warning.

I could fix only the broken entry, or normalise every tag to one format. I prefer to remove them all. The IDs refer to an external test-tracking scheme that I can't verify from this class. Kept in place, they are likely to drift from reality. If that mapping still matters, it belongs with the tests that reference these cases, not in the production doc comments. Before deleting, I should check whether any tooling in the project scans for this tag. That still needs a look. If something does depend on it, I would instead repair the malformed entry and keep the rest.

I remove only the unitTestingID lines. The summary, param and returns elements around them stay intact, so the remaining comments keep their structure. I also leave the existing spelling in the summaries alone, such as "Generat SQL from XML File odder the XML Defenition File" and "Create tTee Node for Relations". The same goes for odd identifiers like GetAllQuryNodes and SPAttribut. Renaming methods or types would touch callers. Rewording summaries is a separate pass and would muddy a change meant to be purely a documentation cleanup.

No code paths change. No signatures, fields, logic or access modifiers are touched, so callers of GenerateSQL and the private helpers behave exactly as before. There is nothing to coordinate elsewhere, apart from the possible tooling dependency mentioned above.

No new behavioural test is needed. The checks are that the project still compiles and that the existing QueryGenerator tests still pass. If XML documentation output is enabled, the build should no longer warn about the malformed comment on AddAttributionsToSkeleton. Those checks together confirm the change is purely cosmetic.